The main window decides whether a history entry has no hour or no minute by comparing against a hard-coded 255 (byte.MaxValue), while the core library already defines its own "unset" markers on HistoryDate. The GUI and core can silently disagree about what "no time" means, and if the in-memory marker ever differs from 255, entries without a time would show bogus hours and minutes in the list, the detail pane and the edit form. The GUI should recognise an unset hour or minute by the same definition the core uses.

Right now the main GUI tests item.Date.Hours and item.Date.Minutes against byte.MaxValue in four places: building the list label (where an unset hour still lets a set minute print on its own), filling the detail boxes, deciding whether the "set hours and minutes" checkbox starts unchecked when either part is missing, and filling the edit boxes. Each of those treats byte.MaxValue as "no value" and writes an empty string, skips the text or unchecks the box. Nothing ties that number to HistoryDate.HOURS_NULL or HistoryDate.MINUTES_NULL, which the core already uses when it builds dates without a time.

The cause is a duplicated magic value. The core is being cleaned up to separate two meanings that happen to share 255 today: the byte written to the history file for "unset" and the in-memory sentinel on HistoryDate. The reader converts the file marker into HistoryDate's constants and the writer converts back, the date comparison uses HOURS_NULL and MINUTES_NULL instead of literal 255, and the overloads without hours and minutes pass the HistoryDate constants rather than 0xFF. Once that boundary exists, the GUI only ever sees in-memory dates, so it must compare against the HistoryDate constants, not against the file encoding and not against a raw byte.MaxValue.

I considered adding a helper on HistoryDate such as a "has hours" property, but the GUI reads Hours and Minutes directly in several shapes (the label even handles minutes without hours), and a straight swap of the comparison keeps the current behaviour exactly while fixing the coupling. I also keep using the file-format constant out of the GUI entirely; it belongs to the reader and writer. The comparisons stay the same shape: equality for the empty-box cases, inequality for the label, and either-unset for the checkbox. The configurator gets the same treatment for the "no separation" files length that it currently writes as a bare 0.

For tests, I want an entry created without hours and minutes to render as years/months/days only, with empty hour and minute boxes and the checkbox unchecked; an entry with only minutes to render the minute suffix after whitespace; and a round trip through the binary writer and reader to return HistoryDate.HOURS_NULL and MINUTES_NULL so the GUI checks still match. Whether the constants currently equal 255 probably needs a look, but the behaviour should hold regardless.